When a WMS request fails, the helper that renders the exception message into an error bitmap leaks GDI resources: the font and brush it creates are never disposed. The bitmap it returns also depends on a memory stream that is already closed. Error tiles should render reliably and should not slowly exhaust GDI handles after repeated failures.

ExceptionToBitmap draws ex.Message onto a width×height bitmap using a Font and a SolidBrush that are created inline in the DrawString call and never disposed. Each failure therefore leaks two GDI objects. It then saves the image as PNG into a MemoryStream and returns new Bitmap(memoryStream). GDI+ requires the stream to stay open for the whole life of a Bitmap built from it. The using block disposes that stream on return, so later drawing or saving of the returned bitmap can fail with a generic GDI+ error.

I'll take the font and brush into using statements next to the Graphics. For the return value, I'll load the PNG into a temporary bitmap and return new Bitmap(saved). That copy owns its own pixel data, so the stream and the temporary can both be disposed. I could return a clone of the original image instead, but that would change the current PNG round trip, so I'll keep the round trip. I'll update the doc comment to match. A test should render an exception bitmap, let the stream scope end, and then confirm the result can still be saved and has the requested size.